When I drag a waypoint on a smooth path in the scene view, its per-waypoint settings are lost and it gets a fresh default entry. A path with a single waypoint also breaks the tangent drawing. Moving a point should keep its settings, and a lone waypoint should draw without error.

Right now each waypoint's entry in displayList is looked up by point equality with the current waypoint. If that finds nothing, a new PathWayPointInfo is made and added. Moving a waypoint changes its value, so the lookup misses. The old entry is orphaned and a default one takes its place, which loses whatever the user set. The tangent code also assumes a neighbour exists: for i == 0 it reads m_Waypoints[i + 1], which goes out of range when the path has only one waypoint.

On a miss I'll first reuse an entry whose point no current waypoint matches any more, which is the orphan left by the move. Then I'll always assign info.waypoint = wayPoint so the entry follows the new position. This is heuristic. If several points change at once, the first orphan wins, which seems fine for a single drag in the editor. For the tangent, fewer than two waypoints gives a zero tangent. The sibling presenter that uses WayPointInfo needs the same fix. A test should move one waypoint and check that its settings survive, and should draw a one-point path.